Several things go wrong when editing libraries. Dragging a block of rows onto an overlapping spot in the same grid, such as rows 10–12 onto row 11, copies rows that were already overwritten. The target rows should get the records as they were before the drop. Pressing on one row of a multi-row selection collapses the selection, so a drag carries only that row. A plain click should still select just that row. Dropping a Rhythm Set onto the selected set leaves the Rhythm Keys grid showing old contents until the user reselects. The Wizard button stays enabled while the Target half is active, even though the Wizard only works on the Source half.

Today `DropRowsFrom` walks the source's selected rows forward and raises `RowDropped` for target `row + i` from source `rows[i]`. Across two grids that works. Within one grid and moving down, it does not. With rows 10–12 dropped on 11, row 10 goes to 11 first, and then row 11, which now holds Row 10, goes to 12. I could snapshot the source records first, but the grid only raises events and knows nothing about the record types its handlers copy. Ordering the drops is the general fix. When the grid is its own source, every row whose target lies below it (`rows[i] < row + i`) is dropped first, walking from last to first. Every other row is then dropped in a forward pass: cross-grid drops, rows moving up, and rows staying in place. For a row moving up, its target has either already been read as a source or was never one. The count stays capped by `RowCount - row`.

The selection problem comes from `OnMouseDown` calling `base.OnMouseDown` first, which lets the DataGridView collapse the selection to the pressed row before any drag can start. I will hold back the base call when all of these are true: the left button is pressed, the hit row is already selected, and no modifier keys are down. Shift and Ctrl clicks keep their normal behaviour that way. In `OnMouseUp`, if a press was held and `dragBox` is still set, no drag happened, so I replay the held press to the base class before the normal mouse-up. The click then ends with only that row selected. One thing still needs a look: the drag start has to clear `dragBox` so a real drag does not replay the press. The test should press on row 2 with rows 1–3 selected and assert that three rows stay selected. After release it should assert one selected row, and that it is row 2.

`LinkedGrid` currently points only from a Rhythm Keys grid to its Sets grid. A drop onto the Sets grid therefore has no way to tell the Keys grid to refresh. I will make the link go both ways so the drop handler can refill the keys for the selected set at once. The wiring where the grids are created and the drop handler probably both need updating. The test drops a set from one library onto set 0 of another and checks a key name straight away.

For the Wizard, the form has to enable or disable `wizardRibbonButton` when the source or target workspace gains focus. The test enters the target workspace and expects the button off, then enters the source workspace and expects it on. After that it runs the Wizard as before.